The motion update and the pickup handler in ExtraElementHandler are hard to read. Most of their local variables are declared in one block at the top of the method, far from where they are used. Every position write also goes through throwaway temporaries such as assignedY, assignedZ and assignedPosition, which are assigned in chained expressions and never read. This makes the falling, rising and floating-text code harder to follow and to change with confidence. The wanted result is a clean version of these methods that behaves exactly the same: same movement, same scores, same sounds, same spawned effects.

The per-frame update clamps deltaTime to 0.0625 first. It then branches on moveType and throwState and changes acceleration. After that it moves the object along y. Each branch follows the same steps: compute a new y from the current position, copy objectTransform.position into a Vector3, set its y, and write it back. But the y value and the vector are declared at method scope as fallY, riseY, dropY, liftY and their matching Vector3s. On top of that, each branch declares an assignedY and an assignedPosition that only catch the result of a chained assignment. Nothing ever reads those. The pickup handler has the same shape. It copies type into elementType, declares all four spawned Transforms and the bonus and malus z/position pairs up front, and again uses assignedZ and assignedPosition as dead sinks.

The cause is purely structural. There is no behavioural bug here, so what I have to preserve is exact semantics. I will declare each local at its first use inside the branch that needs it. I will drop the chained assignments and the unread temporaries, and compare type directly instead of going through elementType. For the floating texts, I will put StageHandler.STAGE_Z_POS straight into the vector's z, rather than staging it in bonusZ or malusZ first.

Could I go further and fold the four near-identical y updates into one helper? The code itself suggests that, since the branches differ only in the sign applied to deltaTime * FALL_FACTOR * acceleration. I am choosing not to. The mirrored branches carry comments explaining why "falling" moves up for items above the origin. Keeping four explicit blocks keeps that intent visible and keeps this a risk-free tidy-up. The other handlers being tidied alongside, JewelHandler, ElectricityFXHandler and JewelFlashEffect, get the same treatment of renaming and dropping temporaries rather than new abstractions, so this stays consistent with them.

There are a few edge cases to check. Vector3 and Color are structs, so the read-modify-write through a local copy is still required. I cannot set objectTransform.position.y directly, and I must keep the copy. The new y has to be computed from the position before the write, which it still is. In the rise branches, the peak test on acceleration and the switch to GO_DW must still come after the position write. Leaving those statements in place keeps that order. Moving the declarations into the branches is legal because each name is used in only one branch. The assigned* names were already declared separately per block, so nothing outside relies on them.

Nothing else in this file needs to change. The order of score, sound, instantiate and parent calls in the pickup handler stays exactly as it is. The slot-freeing tag checks before it are untouched.

A test should pin down the movement and the pickup results, since those are what must not change. For the four moveType/throwState combinations, step the update with fixed deltaTimes, including one above 0.0625, and record y over time and the GO_UP to GO_DW transition. The trajectories must match the current behaviour. For each pickup type, the test should check:
- the score and time-charge effects, including the clamps at 1 and 0.01;
- that the spawned text sits at z equal to StageHandler.STAGE_Z_POS;
- that it is parented to the item's parent;
- that the same sound plays.